In the room create popup, tapping "add guest" opens the guest picker but closes the create popup behind it. The guests I pick then have nowhere to appear, and the rest of my input is lost. The create popup should stay open under the picker and show the chosen guests when I return.

The add-guest handler plays the OK sound and then opens SelectGuestUserPopup through PopupManager.Instance.OpenPopup, passing false, false. Judging by the calendar picker's fix, the first flag decides whether the new popup stacks on the current one. With false, this is a plain open, and a plain open closes the popup already showing. That popup is the create popup, which is where the picked guests and other input are meant to appear. So I'll pass true as the first argument and keep the second as false, as the other pickers already do.

The calendar opener on the same screen has the same fault, so I'll stack it as well. A test should run through all three pickers from the create popup: the calendar, the guest picker with a friend account, and the category picker. It should check that the create popup is visible again after each one, then create the room and check that the confirmation shows the chosen day, guest and category.